The end-to-end tests check too little of what reading a story gives the player. After Juniper's story is named and read to its end, the test only checks the clear popup's locked-pages message. It never checks that the novel's lines name their speaker. It also never checks that the story's picture then appears in Juniper's memory album. The memory test for Mina also expects reward-story and message data that no longer match what the game data now serves. The tests should follow the player's path through these screens and assert what the current data really yields.

Today the story test taps "LeftButton" on the small popup and waits for StoryScene. It asserts that chara_id 21 was sent to the myroom setting API, fills in the name through NameInputPopup, and reaches PlaySceneNovelMode. It then taps the text area four times. Its only check on the ending is that the StoryClearPopup's followExchange MessageLabel reads "Pages 4-6\nThe story goes on in the next chapter." That tests one message string. It does not test what the player actually keeps from the story.

I want the test to cover two things. First, the novel mode should show who is speaking. One tap on Controller/_TapArea should leave "Juniper" in Controller/_NameLabel. After that come the same four taps as before. Second, reading the story should release its picture in the character's album. So instead of reading the clear popup's message, I wait for StoryClearPopup's ClosePanel and tap it. Then I go to the room through the footer's VipButton and wait until the room's Info/Name/Label reads "Juniper Holt". I open HistoryBotton and wait for MyRoomMemoryPopup's CharaName. After a one-second wait I switch to AlbumTab, wait for AlbumContainer to show, and assert PossessionNumber is "1/2". That pins the count of one released picture out of two.

Dropping the locked-pages assertion is deliberate. That message depends on follow-up chapter data, which is probably not what this test is about. The album count is a more direct sign that the read was recorded. The taps in the room are not instant, so the one-second waits and the Until guards stay. The album tab in particular probably needs the popup to settle before it reacts.

Mina's memory test has to follow the data the game now serves. The first reward story is still "Harbor Lights". But the "Not unlocked yet" label now sits on entry 00001 rather than 00002, and PossessionNumber becomes "0/1". Her first message title changes from "A message from Mina" to "Mina left you a note". The vote test elsewhere moves with the same data: the heart exchange goes to 8 hearts for 16 tickets, and Juniper's extra votes take her past Theo in the ranking. I should check that the fake server's fixtures for stories, album pictures, messages and novel speakers really produce these values, rather than just trusting the test strings.

What the tests should pin down is this. The novel name label holds the speaker. The clear popup can be closed. Juniper's album reports exactly "1/2" after this one story. Mina's reward and message lists match the current fixtures exactly.